In MainMenuMode, the comment and the labelWidth statement that size the tutorial label are indented one tab deeper than the code around them. It looks like they belong to a nested block, which misleads readers. The indentation should match the enclosing method.

In MainMenuMode, labelX and labelY sit at the method's normal indentation. The two-line comment about estimating width and the labelWidth assignment below it carry an extra tab, though there is no enclosing brace or block. The compiler ignores this, but a reader might think the width calculation is scoped or conditional. The calculation is fontSize times the character count of tutorialButtonContent.text. It feeds tutorialLabelRect next to labelX and labelY.

The fix is only to outdent those three lines to match their neighbours. The comment text and the expression stay exactly as they are, so the layout result cannot change. This goes with other small tidy-ups elsewhere, such as clearer variable names and spelling fixes, that also leave behaviour alone. No test is needed beyond making sure the file still compiles and the tutorial label still renders the same.